The page handlers and view models compare and assign `resultFlag` as bare integers 0 through 4. What each number means (success, not logged in, gateway timeout, connection failure, other failure) is only implied by the toast text. The codes should be referred to by the named error codes in the shared framework model, so the meanings are readable and stay consistent across pages.

Right now `Viewmodel_RefreshDataEvent` in this page branches on `viewmodel.resultFlag == 0` through `== 4`. Zero binds `affiche_entity` to `listview_notice`. Each other value shows a toast, and 1 also pushes `LoginPage`. The view models set those same literals in their catch blocks, where Unauthorized maps to 1, GatewayTimeout to 2, ConnectFailure to 3, and everything else to 4. The pairing is held together only by convention. I want each comparison to use `(int)ErrorCode.success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception` from `Ralnerex.Framework.Model`. That means adding the using directive here and in each sibling page and view model.

`resultFlag` is an int field, and changing its type would ripple into every view model. So I cast the enum at each use instead of retyping the field. This only holds if the enum's underlying values really are 0–4 in that order, and I still need to check that in the framework. The mapping of ConnectFailure to `Other_Exception` looks odd, but the toast text stays the same. A test should drive each failure path and check that the right toast appears and that unauthorized navigates to login.